The ladder-facing check in the player view is hard to follow because its intermediate vectors use single-letter names (o, p, f, j). Renaming them to say what each one represents is wanted, so the angle computation can be read and maintained without changing its behaviour.

While _touchLadder is set, the code projects three things onto the XZ plane: the first used ladder's position, the player's position, and the player's forward direction. It subtracts the player position from the ladder position and stores in _lookAngle the unsigned angle between forward and that offset, via Vector2.Angle. The logic is fine, but the names o, p, f and j tell a reader nothing, and it takes effort to see that j is the direction toward the ladder.

I'm only renaming: ladder, position, forward and toLadder. Position feels slightly generic next to transform.position, but inside this block it is clear enough, and I'd rather not restructure the math or pull it into a helper for a readability pass. Behaviour must stay identical, including how _usedLadder[0] is indexed, so nothing else needs to change. A test isn't really warranted beyond confirming _lookAngle still comes out the same when facing toward and away from a ladder.